In the help chat, the contact form's subject picker opens on its hint row, but it does not behave as a user expects when the first subject in the list is chosen from there. It looks as if that pick is not taken as a real choice, so the form may not become sendable or may send the wrong subject. The setup of the picker seems to count as a selection. Wanted: the hint shows when the form opens, only real user picks count, picking the first subject enables sending, and the subject sent is the last one picked, even after switching back and forth.

The contact form's subject spinner is bound with its adapter and then `spinner.SetSelection(0)`. The `ItemSelected` handler reads `adapter.UseHint` before clearing it, because the hint row sits at position 0 only while it is shown. The trouble is that `SetSelection(0)` during setup fires one `ItemSelected` callback of its own. The handler takes that as a user choice, so the hint logic runs before the user has touched anything. I think that is why a later pick of the first subject from the hint row is misread. The existing host test never hit this: it typed a description first and then picked "Loon", which is not the first subject.

I want to ignore that one setup callback. A local `firstTimeItemSelected` flag, captured by the handler closure and set right after `SetSelection(0)`, swallows the first call and lets every later one through. I considered filtering on `e.Position == 0`, but position 0 is also a real choice while the hint is hidden, so that would drop real picks. Removing `SetSelection(0)` would change which row the spinner starts on, and I'd rather not touch that. Because the flag is created inside the bind, each bound form gets its own and a rebind starts fresh. One thing I still need to confirm: the flag assumes Android always delivers that setup callback. If the callback ever didn't come, the user's first real pick would be swallowed instead. So I'll check that it fires for a freshly bound spinner.

The view holder itself needs no other change. The host test has to pin the behaviour down. I'll pull the "open spinner, find the row whose `drop_down_view` text matches, select it, settle" steps into a `PickSubject` helper, because the test now picks several times.

The test should check these things in order. When the form opens, the selected child's `hint_view` is visible with the text "support_contact_form_subject_hint". Picking "Rooster" from that hint row and entering a description leaves the send button enabled. After that, picking "Overig" and then "Rooster" again, with the hint row gone by then, results in "Rooster" being the subject posted to `contactForms`, and the backend should receive exactly one form. This covers the hint staying visible, the first subject counting as a real pick, and the row mapping staying correct once the hint has been dropped.